Every admin-page test class logs the seeded admin in, renders the MudBlazor popover and dialog providers, and wraps the page in AdminPageBase the way the router does, each with its own copy of that code. The copies have drifted: some don't check that the login succeeded, and they render the page in different ways. The shared test fixture should provide this once, so admin tests stay short and consistent.

Right now ModelsTests, FileTypesTests, StatisticsTests, AdminPageTests, AdminPageFixture and the AdminPages helper each call TryCredentialsLogin("admin", "admin", false) and render MudPopoverProvider, and all but StatisticsTests render MudDialogProvider. They differ in small ways. Some block with .Result, others with GetAwaiter().GetResult() or await. StatisticsTests ignores the login result, and AdminPageTests builds the body with p.Add<TPage>(x => x.Body) where the others open the component in a render fragment. ModelsTests also has a private Open that can pass one parameter, typed as int. I'll put two members on ServerFixture, since all of these derive from it or receive it. One logs in, asserts success and returns both providers as a tuple, so callers keep whichever they need. The other renders TPage inside AdminPageBase's Body, with an optional parameter name and an object? value, so int ids and anything else both work.

Then every caller switches over. The async LogIn in AdminPages can just wrap the synchronous result in Task.FromResult. That helper also raised BunitContext.DefaultWaitTimeout to 10 seconds for a slow first load. I'm not carrying that over, so I need to check whether the tests that went through it still wait long enough. StatisticsTests will now fail fast on a bad login instead of failing later with a confusing error. The existing admin tests are the check: they should pass unchanged once they go through the shared members.